Two of the tests in LibraryLauncherTests each build the same setup themselves: a list to collect messages, a fresh LibraryLauncher with its MessageEvent hooked into that list, and the path to the test library next to the test binaries. The copies make the tests noisy and easy to let drift apart. Each test should instead start from one shared, freshly made launcher, message list and library path, so the test bodies show only the calls and assertions they care about.

Right now MessagesTheLibraryRaisesDuringACallReachTheClientOnce and AFailingLibraryMethodReachesTheCallerWithSplitOnOrOff each open with the same four steps. They create a List<string>, create a LibraryLauncher, attach messages.Add to MessageEvent, and combine AppDomain.CurrentDomain.BaseDirectory with "JSBridge.Tests" into the library path. The setup is identical, so it can live in one place. xUnit builds a new instance of the test class for every [Fact]. Readonly fields plus a constructor that subscribes messages.Add therefore give each test its own clean launcher and empty list. There is no carry-over between tests, and I don't need a class fixture, which would share state and could leak messages from one test into another. Static fields would cause the same problem, so I'm avoiding them.

The library path stays without an extension. The first test still appends ".dll" for GenericInvoke and passes the bare path to gsubDotNetProcess and gfncDotNetProcess, so the field has to keep the bare form. RunsTheLibraryMethodWithTheTaggedArgument probably has its own setup too. I still need to check it before deciding whether to fold it in; if it uses different variables it can stay as it is. The tests should assert exactly what they did before: messages arrive once per call, and a failing Refuse still surfaces as a TargetInvocationException with "No access" inside. Only the setup moves. No production code changes.